The Pagar.me gateway answers the Briviza simulator shortcut (cardholder "BATORE T SILVA", the test token or the test card number) no matter which secret key is configured. A live account can therefore get a fake approval instead of a real charge. Those simulator values should only take effect with a Pagar.me test key. Also, the card token returned after a successful charge currently carries the security code next to the card id. It should hold only the card id. Later charges with such a token must still work by using the security code sent with the transaction.

Right now the simulator branch in the transaction method checks only `Transacao.NomePortador`, `Transacao.TokenCartao` and `Transacao.NumeroCartao`. If any of them matches a known test value, it returns a canned `PgmTransacaoRetornoHlp` without calling Pagar.me. Nothing ties this to the environment, so production behaves the same way. The constructor already receives `SecretKey`, and Pagar.me test keys start with "sk_test_". I will record that once in a new `IsTestKey` field next to `UseCapture` and put it in front of the existing condition. The three value checks need their own parentheses so the `||` chain sits under the `&&`. A null `SecretKey` has to count as not-test rather than throw. I use an ordinal `StartsWith` so culture cannot change the result.

On success, `TokenCartao` is currently built as `cTransaction.Card.Id + "|" + Transacao.CodigoSeguranca` when the caller supplied no token. I will return just the card id. The code that reuses a token reads the card id from `Card[0]` and the CVV from `Card[1]`. `Card` is probably the token split on "|", though I still need to confirm that. A bare id gives a one-element array, so `Card[1]` would throw. I will use `Card[1]` when it exists and otherwise fall back to `Transacao.CodigoSeguranca`. Stored tokens in the old "id|cvv" form still work unchanged.

Tests should cover these cases. A live key with the simulator name, token or card number must reach the real gateway path, and a "sk_test_" key must still get the simulated response. A null key must not throw. A bare card-id token must send the transaction's `CodigoSeguranca` as the CVV, while an "id|cvv" token still uses its own part. A first charge without a token must return only the card id.